The driver settlement search on its own tab ignores that tab's date pickers and name box. It takes the date range from the first tab's pickers and filters by the customer company name typed on the first tab. As a result, what the user enters on the driver tab has no effect, and a leftover search on the first tab silently changes the driver results. The driver search should use only its own tab's dates and driver name.

The driver settlement query runs over N_KISA_CAC joined to N_KISA. It builds its date clause from T_REGDTE and T_REGDTE1. For the name it checks s_comp_nm and filters on a.F_CUST_COMPNM. Those controls and that column belong to the customer search on the first tab. The alias a here is N_KISA_CAC, so that column probably doesn't belong to this table at all. Either way, the driver tab's own controls are ignored. The fix is to read T_REGDTEK and T_REGDTEK1 for the range. When s_kisa_nm is non-empty, the query should filter on b.F_KISA_NM, the driver name in N_KISA. The existing quote-doubling stays as it is. Renaming controls or sharing one set of pickers across tabs would couple the tabs again, so the fix keeps each tab's inputs separate.

Nearby handlers in other forms have the same kind of cross-wiring: the wrong grids or boxes get cleared, and one branch of a loop uses the wrong index. Those get fixed alongside this one. A test should fill the first tab with a different date range and a different company name, and set the driver tab to today and a driver-name fragment. It should then assert that the driver grid lists exactly that driver with its amount and its summed order amounts. Clicking the driver row should show that driver's orders and totals. A later search on the first tab should leave that order grid untouched.